Radial panel slices wider than 180° are drawn wrong. Instead of following the long way around the circle, both the outer and inner arcs take the short path, so big ring segments come out as small wedges. Wide slices should render with their true sweep.

The slice path string in the radial panel code starts at the inner start point, draws a line to the outer start, then an outer arc with sweep flag 1, then a line to the inner end, then an inner arc with sweep flag 0 back to the start. Both arc commands hard-code the large-arc flag to 0. Given the same endpoints and radius, SVG-style path geometry has two possible arcs, and a large-arc flag of 0 always picks the one under 180°. So any slice whose `angle` is more than π collapses to its complement and comes out as a small segment.

I'll add a new format argument, index 12, that is 1 when `angle > Math.PI` and 0 otherwise, and use it for both arcs, since the inner and outer arcs span the same angle. The sweep flags stay as they are. An angle of exactly π stays at 0, where either arc is the same half circle. A full 2π slice has matching endpoints, so the arc probably still degenerates. I assume the existing `Ring` method covers that case, but it needs a check. Tests should confirm that the flag is 0 below π and 1 above it in both arcs.